The listener test only proves that DMX lighting commands reach an E1.31 universe. Its single RALLEREX network points at a serial port that never opens, so nothing checks that a RALLEREX channel write or an enhanced-network block sent over the control connection actually reaches a controller, or that it arrives in the byte format the serial outputs produce. I want the test to include a standard and an enhanced RALLEREX network that really open, with the test acting as the controllers. Taking and releasing the serial port should keep working against the real network's port.

Today the test builds settings with one E1.31 universe on loopback and one RALLEREX network named "Regular" on /dev/ttyZV57. The constant's comment says this port (number 57) never opens. That is enough for the port-control part: `InUseMessageBecomes` sends a PortControlCommand for port 57, refreshes network status and waits for "In use by Show Controller". But the serial side of the lighting path is never exercised. `Request` with a LightingCommand only has its DMX half checked, through `UniverseShows`. A regression in how RALLEREX channel or block updates are routed to a network, or encoded for it, would pass unnoticed.

To check that, something has to sit at the far end of a serial port. A pseudo-terminal fits: the outputs open the slave path as if it were a device, and the test reads the master side. I plan two, `standard` and `enhanced`, created as fields and disposed alongside the universe socket. I need to confirm the pseudo-terminal helper the tests can use offers a slave path, a port number and a read-until-predicate with a timeout. A mocked output layer would not test the encoding, and a real device cannot run in CI, so a pty is the honest middle.

The settings then list two RALLEREX networks: network 0 "Regular" on the standard slave with `enhanced = false`, and network 1 "Aux" on the enhanced slave with `enhanced = true`. Both anonymous objects need the same shape to share an array, so the standard one states `enhanced = false` explicitly. The port-control request can no longer hard-code 57. It has to send the standard pty's `PortNumber` as a byte, so take and release still target network 0. The old constant goes away, and so does the unused ExceptionServices import.

Timing is the main edge case. The comment in `InUseMessageBecomes` already notes that the output thread creates the network after the outputs start. A lighting write sent before the port is open would probably be dropped or never reach the pty. So before sending, I wait on both controllers for the heartbeat bytes 00FF815600, which show the network is open and writing. `Received` accumulates whatever the master side delivers until the expected sequence appears anywhere in it, within 5 seconds. Searching for a subsequence rather than expecting an exact frame tolerates heartbeats interleaved around the writes.

Then one LightingCommand carries two sub-commands. `RallerexChannel(0, 1, 1, 100)` is an IndividualChannelUpdate for network 0, unit 1, circuit 1, with effect On at level 100. `EnhancedBlock(1, 1, 1, 10, 20, 30)` is a MultipleChannelUpdate for network 1, unit 1, starting at circuit 1 with three levels. The request must still answer "1". The standard controller should then see 00010301800000 and the enhanced one 00018E030B151F00. These are the bytes the serial outputs build for those updates, so the test pins the wire encoding and not just delivery.

The test should pin down several things. Both networks open on real ports. A single lighting command with mixed sub-commands is split to the right networks. Standard and enhanced encodings each come out as expected. The existing DMX assertion and the take/release flow keep passing with the real port number in place of 57. Disposing the ptys after the outputs keeps the output threads from writing into closed descriptors during teardown.